The dialog base class exposes its pre-close validation hook as `Validate2`, and `AddDialog` has a local called `sep2`. These numbered names read like leftovers and are unclear. Give them descriptive names so the code is easier to follow, and keep behaviour exactly as it is.

In `Dlg`, the OK button's click handler calls the virtual `Validate2()` and closes with true only if it returns true. The base version always returns true. `ExtractDialog` overrides it to refuse an empty destination, and `AddDialog` overrides it to refuse an empty archive name. The "2" suffix says nothing, so I'm renaming the hook to `Validate`. While I'm in `AddDialog`, I'm also renaming `sep2` to `dirSep`. That local holds `Path.DirectorySeparatorChar` and is used in both `TrimEnd` calls.

The rename has to reach every override together with the base declaration and the call site. If one override is missed, `override` has nothing to bind to and the build fails. I still need to search the rest of the project for other `Validate2` overrides or callers. I also need to check that no other member called `Validate` exists in the `Window` hierarchy, because one could clash with the new name or hide it. Because nothing in the behaviour changes, the existing checks are enough: OK with an empty field keeps the dialog open and shows the error, and OK with valid input closes it with true.